Document logs currently keep only the header information of a save: the log type and the previous and new status. When a document is updated, nothing records which fields changed or what their values were. Changes to individual document lines are not kept either. Auditors need to see per-field old and new values for the document and for each affected line, so the log must hold those details.

Right now the method builds a DocumentLogs entity with PrevStatus and NewStatus and adds it through _context.Set<DocumentLogs>().AddAsync. The oldObject, newObject and lines it receives are never turned into detail rows. GetAlteredProperties already computes a dictionary of changed properties with PreviousValue and NewValue, so the simplest fix is to use it here. I would not write a separate comparison. For the document itself I only record property details when logType is EnumDocumentLogType.Update, because for other log types an old/new comparison of the header probably has no meaning. I attach each DocumentLogDetails to documentLog.DocumentLogDetails. One AddAsync on the parent then brings the children along through navigation. This assumes those collections are initialized on the entities, which I still need to check.

For lines, I create one DocumentLogLines for each entry, carrying DocumentLineId and LogDescription. Under it go DocumentLogLineDetails for its altered properties. Each detail carries both DocumentLogId and its own DocumentLogLineId. GetAlteredProperties may return null, and lines may be null, so I fall back to an empty collection in both places. Values are stored with a null-safe ToString. Tests should cover three cases. An update saves one detail per changed property with the right values. A non-update type saves no header details but still saves its lines. Null lines or null results don't throw.